The form field classes (radio button, list box, text box, combo box and their shared base) are hard to maintain because their shared members have names that say nothing about what they hold or do. The member holding the field's COS dictionary, the one holding the /Ff flags, the name check and the field setup step all carry unrelated names. The same is true of the import settings and action data members. I want every one of these renamed to say what it does, across all field types, with no change in behaviour or in the PDF output.

Today every field constructor writes its entries into a member called IncreaseEmulator, which is really the field's COS dictionary: FT, T, Kids, Opt, Rect, BS, Ff all go there. The derived dictionary returned by OptionsLoader.FindVector lands in RemoveContext. In the text box tracked constructor, that dictionary's /Parent is set from the source's AcroForm entry, so it acts as the field's current parent. ResolveActivator(name) runs first in the constructors and works on the name. GeneratePartition creates the widgets, and the list box and text box code depends on that order. ProcessPciture reads and writes the /Ff integer, which NoToggleToOff (bit 1 << 14) and RadiosInUnison (bit 1 << 25) mask. None of these names tells a reader any of that, which is the whole problem.

The need is readability, not a defect. I plan to give each member a name that matches its role: the dictionary, the parent, the flags, the name check, the field initialisation, and the step that applies base settings in place of ToggleDirectory. On the import side, the settings members HideSymbol, SplitAssistant, ReducePage and IncreaseEmulator hold the value, the full flags, the flags to set and the flags to clear. The action data's UncheckFile holds the imported value. I am keeping ConnectDrive and the other public members such as NoToggleToOff and Type as they are, so callers outside the library see nothing new there.

I want a pure rename and not a wrapper or an alias. Keeping the old names as forwarding properties would leave two names for one thing, and the meaningless one would keep spreading. These members are used from the base field class, the settings type and every field subclass, so the change has to land in all of them at once: radio, list box, text box, combo box and the others not looked at yet. A search for each old identifier should come back empty afterwards. The combo box constructor calls the name check and sets Type twice. I am keeping that as is, since this change is not meant to alter behaviour.

The import logic needs care because the names change under conditions whose exact form matters. The full-flags setting wins whenever it is not long.MaxValue. Otherwise the set-flags check runs first, and then the clear-flags check, which uses != and so turns NoToggleToOff on when bit 1 << 14 is clear. Because it runs last, it overrides the earlier result. I must map each old name to the right new one so the != test stays attached to the clear-flags value. The nearby comments still mention SplitAssistant, ReducePage and GeneratePartition. They are worth updating in a follow-up so they match the new names. A member called FieldFlags will exist on both the field and the settings type. That is fine, because they live on different types and one is an int and the other is compared with long.MaxValue.

The leading-slash strip on the imported value ("/Yes" to "Yes") and the ReadOnly lift-and-restore around the assignment are left alone. Only the member being read changes.

A test should pin down that output is the same byte for byte in meaning. A new radio group should have FT Btn, V Off, an empty Kids array and Ff equal to 1 << 15. Toggling NoToggleToOff and RadiosInUnison should flip exactly bits 1 << 14 and 1 << 25. Importing settings should give the same precedence, including the override by the clear-flags check. Importing "/Yes" should set the value to "Yes". Existing list box and text box tests should pass unchanged.